When a player raises their level, quits, and launches the game again, their own row in the multiplayer lobby should show the level saved in their profile. Other players should also see that level. The player's level is not the same number as the profile's level: the comment in the test says profile level 7 is player level 4. A returning player should not appear in a race lobby at a level they no longer have.

Separately, the first player to enter an empty lobby should leave a clear trace in the output that joining a random room failed.

The lobby's "Me/playerLevel" row probably takes its value from something set during the current session, or read before the saved profile is loaded. Within one run it can look right. After a fresh launch on the same data folder it likely falls back to a default instead of the saved level. The fix should derive the lobby level from the loaded profile's level and convert it to the player level. It should not keep a separate copy that can go stale. I still need to check where the lobby row is filled and when the profile finishes loading relative to joining the lobby. The converted value has to match the rule behind "level 7 is the player's level 4".

The new test runs two launches that share one data folder and one server. In the first launch it skips the tutorial and sends "key +" twice, which probably raises the profile level. It then exits through ExitDialogController.Exit, so the profile is saved, and waits up to 30 seconds for the process to end. The second launch has to accept cookies consent first, because a second launch asks for it. It then opens multiplayer and checks both "profile: level 7 |" and "Me/playerLevel: 4" on the same screen. That pins the mapping, not just persistence.

In the existing two-player test, I also assert that the first player's output contains "join random room failed". This confirms the path where the first player finds no room, and so presumably creates one.